The service method that saves a user's default personal account builds its SQL batch by pasting the incoming new and old account values straight into the statement text. Whatever text the caller sends becomes part of the SQL, so unexpected input can change what runs. The values should reach the database only as data, and ordinary numeric values should be stored exactly as they are today.

Right now the method builds one text batch. It creates #TMP_INS_LINKS and, when newValue is not empty, appends an insert whose value comes from string.Format on newValue. It does the same for #TMP_DEL_LINKS with oldValue, then calls SET_TFD with @nUser set from rows[0]["UID"]. It sends all of this through SqlHelper.ExecuteNonQuery with CommandType.Text. The caller's strings go in as raw SQL with no quoting and no type check. I could escape them, the way another file here uses SqlCommon.EscapeSqlString, but these are numeric values and not quoted strings, so escaping does not fit. Named parameters @newValue and @oldValue fit better.

I keep the emptiness checks as they are, so an insert happens only when a value is present. I pass both parameters every time, using (object)x ?? DBNull.Value for nulls, because an unused parameter in the batch does no harm. A string parameter goes in as nvarchar and SQL Server converts it to int on insert, so non-numeric text now fails with a conversion error and cannot alter the statement. I need System.Data.SqlClient, and I should confirm that a SqlHelper overload takes a timeout followed by parameters. The UID concatenation still needs a look. A test should check that a numeric value is still inserted, that empty values skip the insert, and that text containing quotes or keywords raises an error.